The progress-estimation test wires up its own file locations and file manager by hand, so it checks the program's behaviour under a setup the real application never uses. It should run against the same wiring the program uses at startup, with user folders kept in a temporary test folder.

Today NewEstimateShowsItsRemainingTimeAndReadingMessage builds a TestFileLocations, rebinds IDefaultFileLocations to that constant, and rebinds IFileManager to FileManager on IoC.Kernel before it creates a ProgressEstimation. That hand-made setup can drift from what the composition root really binds. It also means each test that needs the container repeats its own partial wiring. I want one shared start for the test run. It calls CompositionRoot.Bind once, through a Lazy, and points the bound IDefaultFileLocations at a fresh temp folder so the tests never touch the user's real settings or log.

This test then only calls Start.TheProgram.Start(), and the using directives for Common.FileManagement and Common.InversionOfControl.Base go away. Because the start is lazy and static, calling it from several tests binds only once. Its assertions on the remaining-time and reading messages stay as they are. Alongside it, a composition-root test should check that every bound interface resolves and that the file manager reads back both compressed and plain JSON files.